When the merchant batch close (Cierre_Caja on Merchan_megasoft) cannot reach the card terminal's local VPOS service, it should refuse cleanly. After its message box, it should return the communication-error answer starting "199|Error de Comunicación con el Servicio Merchant|". Today that failure path does not deliver this answer, so the caller cannot tell the close failed. The normal close should also be covered by a test: the request sent to the service and the fields read back from its reply.

When a call to the VPOS service fails, Merchan_megasoft builds a substitute answer in the same JSON shape the service would send. It fills in codRespuesta and mensajeRespuesta from NumerescanQ and errorcu and leaves the other fields empty, apart from numSeq 0, existeCopiaVoucher false, tipoTarjeta " " and codigoAdquiriente "000". In that string literal, the piece after the tipoTarjeta value closes with an extra quote, so the text reads " "", before "fechaExpiracion". That is not valid JSON. The fallback answer therefore probably cannot be parsed the way a real answer is, and the 199 communication error never reaches the caller as the pipe-separated result. The fix is to make that piece emit only the comma, so that tipoTarjeta's value " " is followed directly by the next key.

I only fix the malformed literal. I keep the hand-built string rather than rewriting it with a serializer, because every other field in it already follows the same pattern. I also want the fallback to keep exactly the shape the normal parser expects.

The test needs both paths. For the success path, I stand up an HttpListener on a free port under /vpos/ and point MypuertoVpos at that port, the way the merchant setup file gives it. The listener answers with codRespuesta 00, a message and numeroLote. The test pins down that the body sent is {"accion":"cierre"}, that the result starts with 200, that the message is field 1, and that numeroLote lands at index 25. For the failure path, nothing is listening on the same port after the listener is disposed. The close opens a message box first, so I run it through Responder and assert that the result starts with the 199 communication-error text.